On the Advanced page of a profile, the country code field takes whatever the user types and keeps it as is. Nothing turns an international "+43" into the dialling form "0043", nothing shows which country a code belongs to, and an unknown code such as "+999" is kept. Users should see the normalised code and the country's name as soon as they leave the field. An unrecognised code should fall back to Germany's, 0049. After the profile is saved and read back, it should show the same code and country name, and this should not depend on anything the installer writes.

Today the profile round-trip test sets PlusCountryCode.Text to "0049" and expects exactly "0049" after WriteValues and a reload. So the field is only stored and restored, with no interpretation. Before that, the test writes a "Country Codes" entry under HKLM ("49" → "Deutschland") to copy what the installer does. That suggests country names have so far come from the registry, though I still need to check where that lookup is used. I want the Advanced tab to interpret the code when focus leaves the field. A leading "+" becomes "00", the code is looked up, and its name appears in a label next to the field. A code it cannot resolve is replaced by the German default, "0049" with "Deutschland".

I am hooking this to the control's Leave, not to TextChanged. While the user is halfway through typing, "+4" must not be rewritten or swapped for the fallback. Leave means the entry is finished. In a headless test the Leave event does not fire on its own without real focus changes. So the test calls the protected Control.OnLeave through reflection on PlusCountryCode, which runs the same path the UI runs. The lookup should probably not depend on the HKLM entry. That lets the test drop the registry seeding and still expect "Österreich" and "Deutschland".

The test should type "+999" first and check that it falls back to "0049 (Deutschland)". Then it types "+43" and checks "0043 (Österreich)", so a valid code entered after a fallback still replaces it. After the reload, the same code and label text must come back. That means ReadValues also has to fill in the country name when it loads a stored code, not only the Leave handler. The label has to be added to the Advanced tab, and I need to check that WriteValues saves the normalised "0043".